The rewarded-video payout is tested twice: once on its own in the ads-and-purchase tests and again as part of the economy flow test. That duplication is unneeded upkeep. The payout should be covered in one place, with the ad-shown and time-scale checks kept there.

In AdsAndPurchaseTests, ARewardedVideoPaysThirtyCoins starts after the tutorial and taps FreeCoinsButton, then waits 5. It asserts that IronSource.Shown is exactly "rewardedVideo", that coins rise by 30 in Inventory, in PlayerPrefs "DerpyCounts" and on CoinsLabel, that Time.timeScale is back to 1 and that EngineHost.exceptions is empty. The economy test already waits 3 and then checks a coin count of 30 and the "30" label. So most of this test repeats coverage that lives elsewhere.

I plan to drop the standalone test and move the two checks the economy test lacks, IronSource.Shown and Time.timeScale, into it right after its coin assertions. I move them there and do not keep both tests, so the payout has a single source of truth. Some checks will no longer be made at that point: the "DerpyCounts" PlayerPrefs value and the exception check. I still need to look at whether other tests cover those. The sibling test NoRewardedVideoLoadedPaysNothing stays as it is.